The border-drawing method in Game7Item stores the grid width from page.game7DataModel.currentConfig.palaceNum in a local named totalc. The name hides what the value is: the number of cells per side, used both as the row stride for indexing itemParent's children and as the last row and column index. Readers must trace it back to palaceNum to follow the neighbour lookups. This is part of a wider readability cleanup of the Game7 code. The method should read clearly in terms of palaceNum and behave exactly as it does now.

The method turns each of the four edge lines on or off. lineUpImg is always on in row 0. Otherwise it looks up the cell above at child index (row - 1) * totalc + column and shows the line when that neighbour's groupIndex differs. Down, left and right work the same way. The bottom and right edges are forced on when row or column equals totalc - 1, and the left edge when column is at its boundary. The existing comment already says the cells are children of itemParent in row-major order, so cell (r, c) sits at r*palaceNum + c. The code, though, uses totalc. A reader has to map one name onto the other by hand, and "totalc" reads like a total count, as if it were palaceNum squared. That misreading would make the stride look wrong.

I'll rename the local to palaceNum instead of reading page.game7DataModel.currentConfig.palaceNum at every use. The long path repeated six times would be noisier. The local keeps a single read and now matches the comment. It also matches how Game7GamePnl refers to the same value, and that file is being tidied in the same pass: removing redundant int casts around palaceNum and comparing itemLvel against ItemLevel.ItemOne instead of 0. I need to check that no field or parameter called palaceNum is already in scope in Game7Item, since the new local would hide it.

Behaviour must not change, since every expression keeps its arithmetic and only the identifier differs. The edge cases stay as they are: row 0, the last row, the first column and the last column all force their line on. A test on a 4-wide grid should check the border flags at corners and at internal group boundaries. For example, cell (2, 1) should resolve child 9, and its up neighbour should be child 5.